The Enter-key checks in the sign-code and search text boxes compare the pressed character against the bare value 13, or against 13 cast to char. Readers have to know that 13 means Enter. We want these checks to say "Enter" plainly and the same way in each handler, with no change in behaviour.

The KeyPress handlers txtSignCode_KeyPress and txtBackupSignCode_KeyPress test e.KeyChar against (char)13. In another file, General_KeyDown and txtSearchKey_KeyPress compare KeyChar to a plain 13. All four mean "the user pressed Enter", but the magic number hides that, and the two spellings differ. Keys.Enter has the value 13, so casting it to char gives the same carriage-return character. Writing (char)Keys.Enter in every handler keeps the comparison identical and makes the intent readable. I prefer it to a private constant because the enum is already the standard name in WinForms.

The change is behaviour-neutral, so edge cases are few. KeyPress delivers '\r' for Enter, and the cast still yields '\r'. The bodies (trimming the code, or setting Handled and then sending Tab or running the search) stay as they are. Other forms may still use 13 and probably need the same look. A quick check should confirm that pressing Enter in each box still triggers its action, and that other keys still do not.